In the voucher master data screen, importing vouchers from a workbook and then making a new template clears the grid. A later Save still writes the imported vouchers to the database. The user has cleared them and expects them gone, so saving vouchers the user can no longer see is wrong. After clearing, Save should write nothing from the earlier import. A regression test should cover this.

The clear routine in the voucher extension component calls `gridMsterVoucher.DataClear()` and `Refresh()`. It does not touch `m_VoucherList`, which probably still holds the vouchers that the import loaded. Save probably reads from that list rather than from the grid, so the cleared rows come back on save. I could make Save read from the grid or check whether it is empty, but the list is the state Save depends on. The simplest fix is to reset `m_VoucherList` to a new empty list inside the same try block that clears the grid. I still need to check whether anything else keeps a reference to the old list instance. If something does, replacing the list would leave that other holder stale, where clearing it in place would not.

The test needs the voucher feature turned on. It sets `PB_BASD.Field2` for `A0196` and restores that setting in a finally block. It logs in and opens menu 190208. It makes a template and writes one row with a unique code built from the current time. Then it imports the file, makes a second template to clear the grid, and saves. At the end it checks that no `PB_Voucher` row has that code. The unique code keeps leftovers from earlier runs from affecting the count.